The version check needs an auth base address, and today there is none. Local runs and tests must be able to point it at their own server, the way the network URL and API already can. Text the server returns also needs to load as XML.

GlobeClass holds hard-coded addresses such as UpdateUrl, which always builds from a fixed host. The console Program and the test Player already override LoginController.NetworkUrl and NetworkApi at startup so that runs reach a local server. There is no matching setting for the auth/version-check base, so any code that needs it would be stuck with one host. I am adding WebPath as a mutable public static string whose default is the production auth path. I am not deriving it from NetworkUrl in a getter, because the test backend reports its own WebPath. Program builds its value from the trimmed NetworkUrl plus "/auth/", so the trailing slash stays consistent. UpdateUrl is left as it is.

The version-check response arrives as a string, but XmlDocument.Load wants a reader. I am adding a small helper that wraps the text in a StringReader so callers can hand it straight to Load. The XML reading code elsewhere, including the new paving.xml struct, probably needs a look to see where this helper should be used. Tests should pin down two things. After Player starts, GlobeClass.WebPath should equal the backend's WebPath. A sample XML string passed through the helper should load into an XmlDocument with the expected root.